The "UpdateSensor" handoff passes the main window's VA500ConfigVM, yet every parameter and comment along the way calls it "sensor". That misleads readers into thinking a sensor object travels through these constructors. The parameters and comments should describe what is actually passed.

Code in the VA500Config namespace, outside VA500Config.ViewModel, registers OpenSensorUpdateView for the "UpdateSensor" message. The handler passes its argument to SensorUpdateView, which passes it on to SensorUpdateVM. SensorUpdateVM casts it to VA500ConfigVM, checks configVM.serialPort.IsOpen, and then gets the real sensor from configVM.getSensor(). So the object named "sensor" is not a sensor at all. That is confusing, because getSensor() sits right beside it. UpdateLanguageView has the same naming problem, and its comment says the constructor throws if the argument is not a VA500ConfigVM. I am renaming the parameter to "reference" at every point in the chain, including the doc comments.

I could type the parameters as VA500ConfigVM instead. But Messenger.Register<object> delivers an object, so that would change the signatures and the registration too. I am keeping this a pure rename, so behaviour stays the same. UpdateLanguageVM's constructor probably names its parameter the same way and still needs a look. There is no new behaviour here for a test to pin down.